The items test setup waits for the player by looking up a GameObject named "Alex", then strips the death-dissolve script from that object. This breaks whenever the player object is named differently, e.g. a prefab clone. Setup should find the player reliably, whatever its name.

Right now the base setup in ItemsTest boots, clears the profile and loads the scene. It then steps StandIn until GameObject.Find("Alex") returns something. After that it calls Find again to get the Welmerio_PlayerDissolve component and destroys it. That script would end the player after 200 frames. Tying the test to the hierarchy name is fragile. If the player is spawned as a clone or renamed, the loop spins forever, or the dissolve script survives and kills the player partway through a test.

I'll wait on Welmerio_PlayerControl.Instance instead and take the dissolve component from it. The singleton is probably what the game itself uses to reach the player, so it is a truer "player exists" signal than a name. It also drops the second lookup. One thing still needs a look: that Instance is set early enough, and that it is cleared between scene loads. Otherwise a stale instance could satisfy the wait too soon. The existing inventory and pickup tests exercise this path, and they should keep running past the 200-frame mark without the player dissolving.